When a user has no Logins section in the registry, trying to create a login fails, yet the registry object afterwards claims it has logins. That false state can mislead later code. A failed creation should leave HasLogins unchanged, and a test should show this.

At present CreateLoginKey sets HasLogins to true before it calls loginsKey.CreateSubKey. If there is no Logins section, that call throws, probably because loginsKey is null. By then HasLogins is already true, so the object reports logins that do not exist. The fix is to set the flag only after the subkey has been created and stored in its LoginKeys slot. An exception then leaves the flag as it was. I would rather reorder than check for a missing section myself, because callers already get an exception, and only the leftover state is wrong. A number outside 0 to 99 still throws on the array index, and the flag stays as it was in that case too.

In the existing test that deletes the Logins tree, I extend the check. After the form reports itself not runnable, it builds a VistaRegistry on CurrentUser. CreateLoginKey("01") must throw, and HasLogins must still be false.